On ports 1-2 with a translated frequency list, the factory SOLT calibration does not store the flush thru's measured transmission as the forward and reverse tracking. It should, so that SOLT tracking terms match what the thru actually measures.

In the thru handling, two branches are keyed on myModel == MTEnum.CalType.SOLT. When a transmissive standard model exists, one branch sets MyThru to sData[Tyx] divided by the thru standard's model. When no such model exists, the other branch multiplies sData[Tyx] by Thru to adjust for length and then applies a start-phase correction. Both look like transmission-equalization processing: normalising a measured thru against a known standard. Because they are keyed on SOLT, a SOLT calibration's tracking gets that processing instead of staying the thru as measured. I probably want both conditions keyed on MTEnum.CalType.TransEQ, so the processing runs only for that model. What SOLT then falls through to still needs a look, to confirm it keeps the measured transmission.

Changing only one of the two conditions would make the result depend on whether a transmissive model happens to be present, so both change together. I still need to check TransEQ callers to be sure they keep the same behaviour. A test should run a SOLT1 full two-port factory cal on Port12 with one flush thru and a translated frequency list. At every point it should check that ET[1,0] equals the raw thru's [1,0] term and ET[0,1] equals its [0,1] term, so both directions are covered.